The main player's stats component hides broken scene setup. When the main player, the character registry, the result screen or the tracker itself is missing, it quietly does nothing. Update bails out, the mount star cost reads as 0, kills go uncounted, and the finish result never reaches the result screen. A misconfigured race looks like it works and then gives wrong numbers. I want a missing dependency to fail right away, at the point of use.

The death and finish hooks (OnCharacterDeath, RaceFinished) are also internal. Other game code should be able to call them like the rest of the class's API.

Today the class guards almost every access to its collaborators. `starMountNeed` returns 0 when `mainPlayer` or its `CharacterAttribute` is absent. `Update` returns early when `mainPlayer` or `CharacterMessage.intance` is null. `OnCharacterDeath` wraps the assist lookup and the `lastHit` cleanup in a null check on `instance`, and checks `self != null` again before crediting `MainKill`. `RaceFinished` skips `SetResult` when `StatResultManager.instance` is null. None of these cases is a state the game should run in; each one means the scene is wired wrong. Masking them gives plausible but wrong output instead of an error. The worst case is a mount costing zero stars, or a finished race that records no result.

Keeping the guards and adding warnings is one option. Without them, a missing reference throws a NullReferenceException at the exact line that needs it, and that points straight at the setup problem. So I'd rather drop the guards and let the first bad access fail. I'll also make `OnCharacterDeath` and `RaceFinished` public so callers outside the current scope can use them. The static `OnCharacterDeath` then assumes `instance` exists: it resolves the killer from `lastHit` within `AssistTime`, removes the entry, returns early on a null or self kill, and credits the main player when it is the killer. The stale MainDeathEvent summary goes too.

This only holds together if the rest of the project takes the same stance. Character, CharacterMessage and CharacterAttribute are being changed alongside this. They also drop their null checks on the singletons and on `GetComponent` results, and they widen access on `FallDelay` and the attribute fields such as `mountStarNeed`. `starMountNeed` depends on that field being reachable. Every scene or prefab that includes this component still needs a look to confirm it provides a main player and the managers. Any caller that relied on the silent no-op also needs a look.

Tests should pin down the ordering and flow. A death with a null or self killer, where a hit landed inside `AssistTime`, credits the last hitter. A death after `AssistTime` credits nobody. A kill by `mainPlayer` increments `killNum`. `RaceFinished` sets `rank` and forwards the stats to `SetResult`. A missing `StatResultManager` should now throw rather than pass silently.